Notification listeners across the UI and scenes subscribe by repeating event-name string literals, such as the offline-income dialog's ad success and failure events. One typo or rename silently breaks the link between the poster and the listener. Listeners should refer to one authoritative name per event, so mismatches fail at compile time.

UIOfflineIncome subscribes in OnEnable and unsubscribes in OnDisable using the raw strings "Notify_OfflineADSuccess" and "Notify_OfflineADFailed". These have to match, character for character, whatever the ad video code posts. Nothing checks that match. If the two drift apart, OnWatchADSuccess or OnWatchADFailed just never fires, and the removal may also fail to match the addition. The same pattern appears in many other listeners, for building unlocks, ship events, tasks and daily rewards.

My plan is to have each event's name owned by the class that posts it, here AdVideoController. The listener then refers to AdVideoController.Notify_OfflineADSuccess and Notify_OfflineADFailed for both the add and the remove. I'm keeping the same string values so existing posters and listeners stay compatible. The posting sites probably need to switch to the same members too, and that still needs a look. A test should post each event and confirm the dialog's handler runs while enabled, and does not run after it is disabled.